Removing the first pollutant load from a project does nothing. The four pollutant-load arrays keep every entry when index 0 is requested, so the first pollutant cannot be deleted. Any valid index, including the first, should remove that pollutant from all four arrays together.

RemovePollutantDefinitionAt only acts when index is greater than 0 and less than PollutantLoadDefinitions.Length. Index 0 is a valid position, but it falls through the guard silently, so the first pollutant can never be removed. The doc comment says the index range matches RemoveFieldDefinitionAt. That hides the real rule. RemoveFieldDefinitionAt may well have the same off-by-one, and it still needs a look.

I'll change the lower bound to index >= 0. I'll keep silent ignoring for out-of-range indices rather than throwing, because callers probably rely on that. I'll also rewrite the comment to state the range directly: 0 to Length-1 is removed, and anything else leaves the arrays alone. A test should remove index 0 and check that all four arrays shrink by one and stay aligned. It should also check that -1 and Length leave everything unchanged.